When a user edits a participant's name in the participant grid the normal way, by starting an edit in the cell, typing and finishing, the change should reach the participant list and be logged as "Participant data modified in grid". Grid edits are the only way to correct participant details, so they must stick.

The refresh routine binds participantGrid straight to a List of anonymous objects projected from participantList. The projected names ID, Name, Email, Registered, Theme and Paid become the column names that UpdateParticipantData reads by string. The existing test only sets Rows(1).Cells("Name").Value directly. That bypasses the begin-edit, type, end-edit path a real user takes, so it says little about actual editing. A bare List gives the grid no edit-commit notifications of its own. So committing a cell edit probably does not reliably trigger whatever hooks UpdateParticipantData.

I'll wrap the projected list in a BindingSource, with Nothing as the data member, rather than wiring extra cell events by hand or building a BindingList type. This keeps the projection and its column names unchanged, so the string lookups in UpdateParticipantData still work. The comment about clearing DataSource first to force a rebind still applies; I need to check that this step still runs. The test should now follow the real path. It sets CurrentCell to row 1's Name cell and asserts that BeginEdit(True) succeeds, which proves the column is editable. It then types "Benjamin" into the EditingControl and calls EndEdit. Finally it checks that participantList(1).Name is "Benjamin" and that the log contains "Participant data modified in grid".